When the first node in a level of the game-server tree is a plain server with no children, the groups after it in the same level never have their servers sorted by name. All server lists should come out name-sorted, wherever their group sits.

Right now `ServerNameSort` checks only `children[0].Children`. If the first node has children, it recurses into every sibling that has children and returns. If the first node is a leaf, it sorts the current list with `NameComparison` and never descends. So a level that starts with a leaf but also holds groups leaves those groups' leaves unsorted. I can get that layout by adding one top-level server (code "0", "Asia") next to the usual regions.

The fix is to stop letting the first node decide whether to recurse. I'll always walk every child and call `ServerNameSort(ref children[i].children)` wherever `Children` is non-null. Then I'll keep the existing rule that the level is name-sorted only when `children[0].Children` is null. I'm not changing that sort rule, only fixing the missed recursion. Recursing before sorting is harmless, because each subtree is handled through its own node.

The test should build that mixed top level, then check that the leaves under `tree[1].Children[0]` come out in name order. Their codes should read "1,1,2" then "1,1,1".